The light device view models still depend on the old DRAVEVIO.DALI model namespace and its control-function names, which no longer line up with the Extension.DALI model. Please move them onto the current model so the outputs view builds and keeps showing or hiding the function controls correctly.

In this output view model, the constructor hides the function controls when ControlFunction equals ControlFunction.NoFuntion. The status handler compares e.Status against a fully qualified DRAVEVIO.DALI.Model.AdditionalFunctionStatus. The other light device view models are moving from DRAVEVIO.DALI.Model to Extension.DALI.Model. In that enum, the value meaning an output with no additional function is JustDimmer; the sibling view models use it where they compared against None. So NoFuntion becomes JustDimmer, which keeps the rule that a plain dimmer output has its function controls hidden.

The qualified name in the status handler must point at Extension.DALI.Model.AdditionalFunctionStatus as well. Qualifying it fully, rather than relying on the using directives, avoids ambiguity. The same clash in a sibling file forces a Status alias to lanleLor.Base. LightControllerParametersEnabled still checks CntrlFunction, which the simulated controller also uses, so that stays.

A test should pin down that a JustDimmer output gets Visibility.Hidden and a CntrlFunction output gets Visible. It should also check that FunctionActiveAndMixingStarted maps to Status.ReadForSure.